Two local variable names in the IoT namespace code are misspelled. One is `resoourceEndpointNode`, in the block that reads a property's resource endpoint. The other is `IoTProoertyPresentation`, in `GetIoTPropertyPresentation`. The typos make the code harder to read and to search. Correct both spellings with no change in behaviour: the endpoint lookup and the generated presentation XML must stay exactly as they are now.

When a resource attribute is present, the endpoint code selects the node at "IoTValue/value/IoTResource/endpoint" into a local called `resoourceEndpointNode`. If that node is non-null, its InnerText goes into `endpointsuffix`. `GetIoTPropertyPresentation` builds an XML string from the node's "id" and escaped "friendlyName" attributes, stores it in `IoTProoertyPresentation`, and returns it. Both names are just typos and have no other purpose. I'll rename them to `resourceEndpointNode` and `IoTPropertyPresentation`.

Both names are locals, so each rename stays inside its own method. No signature, public member, or string literal changes, and the XPath and the XML markup stay exactly as they are. The only thing to check is that I catch every use in each scope: the declaration, the null check and the InnerText read for the endpoint node, and the declaration, the assignment and the return for the presentation string. A missed one would fail to compile, so a build is enough to confirm the rename. There's no behaviour to pin down with a new test. Existing tests that cover endpoint suffix resolution or presentation output should pass unchanged. I'll leave the rest of the file's naming as it is to keep this change small.